The boss behaviour for Boss4 is hard to read. Its initialisation and per-frame control code carry redundant casts on nearly every line: numeric literals and fields cast to the type they already have, a null cast to the actor type, and a pointless `self` alias for `this`. The noise hides what the behaviour actually does, which is ease toward an ellipse point, aim at the hero and sweep back and forth. I want the code cleaned up so it reads plainly, in step with the matching cleanup of the other boss behaviours. The boss must behave exactly as it does today.

Today `Init` in BehaviorBoss4 calls the base with arguments cast to their own declared types. It assigns `(float) 270`, `(float) 0`, `(float) 300`, `(float) 220` and `(Boss4) null` to its fields. `Control` creates a `self` local that only serves to reach `gotoX1` and `gotoY1`. It double-casts `obj` through `object` and again to `Boss4`, and wraps the move and aim arithmetic in float casts. It also passes `(double) 1` to `normalize` and `(bool) true` to `handleShoot`. The `gotoX1` and `gotoY1` properties cast `_rot` to float before handing it to `MyCos` and `MySin`. None of this changes meaning, as far as I can tell. It only obscures the code. Boss1 and Boss3 carry the same pattern and get the same treatment, so the three behaviours stay uniform.

The goal is to remove only the redundant casts and the `self` alias. Every comment stays, and every formula stays as it is. That includes the notes that the sweep counter `_x` and the `gotoX` and `gotoY` properties still update but do not move the actor. I keep the `(int)` casts in the goto properties, because those truncate and really matter. I also keep the `(object)` in the null check and before `as Boss4`. Cast binds tighter than `as`, so `(object) obj as Boss4` is still `((object) obj) as Boss4`, and the result is already typed `Boss4`, so the outer cast was dead weight. I am not restructuring anything, such as dropping the unused `_x` sweep or sharing code across bosses. That would be a behaviour or design change, not a cleanup.

The risk is that a cast I am treating as redundant is in fact a conversion. I still need to check a few declarations. Are `_rot`, `_x` and the radii float? Are `px` and `py` float on both the actor and `hero`? If `hero.px` were int or double, the leading `(float)` would matter. Does `normalize` have only a double parameter, so that passing `1` still resolves to the same overload? Do `MyCos` and `MySin` lack an overload that a non-cast argument might pick? Given `_rot += 0.5f`, `_rot` is probably float already, and `gotoX1 - _actor.px` is probably float arithmetic either way.

A test should pin the observable outputs for a fixed camera, hero position, actor position, speed and `_rot`. Those outputs are `handleMove.x` and `handleMove.y`, the normalised `handleAim`, and `handleShoot` being true. The `_rot` wrap past 360 should also match before and after the cleanup.